The table renderer still casts column sort rules to int and casts its sort buffer to a concrete processor type before pushing the resort. Now that those members carry their real types, the casts are noise and could hide future type mismatches. Remove them.

Two spots in this table renderer carry casts that probably no longer match the member types. When collecting distinct values, the code casts `columns[i].SortRule` to int before comparing it with the Text rule, which is itself cast to int. In the resort tick, it casts `BufferedProcessorSort` to `BufferedProcessor<Action>` just to call `Push(Resort)`. If `SortRule` is now an int and `BufferedProcessorSort` is declared so that `Push` is reachable directly, both casts are redundant. The processor cast is worse than noise: a mismatched runtime type would only fail when the cast runs, not at compile time. I still need to confirm both declarations in the other files.

I keep the `(int)` cast on `AdvancedDataGridViewTextBoxColumnSortRule.Text`, because the comparison is now int against int and the enum side still needs converting. I don't touch the logic. Hidden or non-text columns still fall through to the DateTime check. `needResort` is still cleared before `Resort` is pushed, so a later request gets picked up on a following tick. A build is the main check. A test could assert that only visible text-sorted columns get value tables, that DateTime columns get the comparing type, and that a queued resort runs.